The Android back key does nothing useful in the test host. Pressing Escape on the main screen should open the "Exit the game?" quit dialog and pause the game. Pressing it again should close the dialog through its cancel button, not press a button on the screen underneath. On other screens, such as settings, Escape should act like the screen's back button. The host's dialogs also need to come up above the screens and block clicks to what lies under them. Without this, the game's back-key and dialog handling cannot be tested.

The host builds every screen and dialog from short node specs. A name ending in `*` becomes a button: a node with a BoxCollider and an MUIButton, and nothing more. No node ever gets an AndroidBackButton component, so AndroidBackButtonManager has no back buttons to pick from and Escape has nothing to act on. The dialogs (QuitDialog, the three DialogManager prefabs, YesNoDialog, AskForReviewDialog) come straight from `Prefab(name, null, nodes)`. Their nodes all sit at the prefab's origin, and the prefabs sit at the same depth as the screens. The UI camera is also left at the origin.

As I understand it, AndroidBackButton.isEnabled decides whether a back button is the one to press by checking whether it can be hit from the UI camera. If that is right, three things must hold. The camera has to be in front of the screens, which lie at z 0. A back button has to be the first thing hit on its own screen. An open dialog has to cover everything behind it. So I move the camera to z -10. In the button branch of the node builder, I add AndroidBackButton to buttons named back, back_button, quit_button or cancel_button, and pull those buttons 0.25 toward the camera so they sit in front of their screen's other buttons. I could mark back buttons with a new spec suffix, but a fixed set of names matches what the game's screens already use and keeps every spec unchanged. I will update the doc comment on the node builder to list the names.

The dialogs need the same treatment, and they share it, so I put it in one small helper instead of repeating it six times. It builds the prefab and spreads its direct children side by side, 1.5 apart along x and 1 nearer the camera. Default box colliders are 1 wide, so neighbouring buttons never overlap and a ray cannot hit the wrong one. It then adds a large BoxCollider child as a cover, 100 by 100, far wider than the orthographic view of size 5. Finally it places the whole dialog at z -2. The cover is added after the loop, so it stays on the dialog's own plane, behind its nodes but in front of every screen. That includes the screens' back buttons at -0.25. This way, Escape with the quit dialog open reaches the dialog's cancel_button, not the main screen's quit_button.

Some edge cases. The loop only moves direct children. Nested nodes move with their parents, which is what I want. The dialog's own cancel_button first gets the -0.25 offset from the node builder, and then the helper resets its local position. That is fine because the dialog's depth is what matters.

The GUIBackground spec also changes: back and text become children of console_toggle. This is probably where the game's GUIBackground expects to find them, and it puts the top bar's back button in the right place for the settings screen. I still need to check this against the game's lookup.

Tests should cover two paths. First, Escape on the main screen sets AndroidBackButtonManager.dialogActive, shows the "Exit the game?" title and pauses the game. A second Escape closes the dialog and unpauses. From the settings screen, Escape returns to the main screen without opening the quit dialog. Second, the DialogManager, driven by the game's DialogTester, shows the status dialog and then the one- and two-button dialogs in order, with the expected texts. Each button press closes its own dialog, and at the end no dialog is left active.